The UI test suite leaves the program's windows and its background UI thread running after the last test, so nothing gets torn down cleanly. The image tests also click Save Image before the button is enabled, which makes them flaky. Both should be reliable.

Today the Ui module starts a background UI thread that hosts the program's default form instances. Nothing ever closes those forms or ends that thread once the tests finish. A shared cleanup after the last test needs every test class to belong to one xUnit collection with a collection fixture whose Dispose disposes the open forms and the host, exits the thread and joins it. So ImageTests gets the "UI" collection attribute, as BrowserTests and StartTests do. Parallelization is already off for the assembly, so grouping them costs nothing. Any other test class probably needs the attribute too, which I still have to check.

In InSaveWindow, Ui.Click hits window.VButton7 immediately. The button is probably enabled only after the preview or list has loaded, so the click can be lost. I'll assert Ui.WaitFor on VButton7.Enabled first. If the button never enables, the test fails with a clear message instead of timing out later while waiting for the Save form.